The tower circling screen, opened for one tower (with or without its linked towers), does not yet list anything. It should list every ringer who has rung each bell of that tower. Each row gives how many times they circled it, how many performances they rang there, the date they first completed the circle, how many days that took, and a count for each bell. Users should be able to narrow the list by stage, ring or method, or to performances they conducted. They should also be able to print it and open a ringer by double-clicking. The list should refresh when the data changes.

The form already has its fields, the worker, the selectors and a Dispose that frees the native tower id and removes the form as an observer. It has nothing that builds the table, though. There is no constructor that copies the tower id, no load handler that fills the choices and bell columns, no worker body, no printing and no double-click. The towers-circled and methods-circled screens are getting the same kind of body from shared helpers: Circling, BellCircle, DucoUIUtils.NewRow and ReportRows. I plan to build this screen on those helpers too, rather than write a third counting loop.

The constructor copies the caller's ObjectId into one the form owns, so the caller can free its own. On load I add "All" as the first entry of each selector. Stages start at order 3, so a selected index maps to index + 2. The ring list comes from the tower's rings, and the method list only offers methods actually rung in this tower's performances, sorted by full name. The parallel id lists (allRingIds, allMethodIds) are offset by one for the "All" entry. Each bell gets a narrow column, named by the tower's bell names. populatingView stops the selection-changed events from starting the worker while all this is filled in.

StartGenerator has to cope with a run already in progress. In that case it sets restartGenerator and cancels, and the completion path probably restarts the worker; I still need to look at that. Otherwise it clears the rows, disables the controls and passes an args object. The ring and method ids are allocated fresh for each run and freed inside the worker once read. On the worker thread, the stage, method and linked-tower filtering goes through StatisticFiltersData and Circling.InDateOrder. The ring is handled separately. A ring id only means something for this tower, so with a ring chosen I keep only performances at this tower on that ring, and the circle covers that ring's bells. Without a ring, the circle covers bells 1 to noOfBells. Only ringers with TimesCircled() above zero get a row. The first cell holds the ringer id, which lets a double-click find the ringer again.

DatabaseChanged rebuilds on performance, ringer, tower and method changes, since each can alter names or counts. Printing follows the other screens. It uses a PrintDocument with the landscape choice, and DucoUIUtils.PrintOrPreview respects the preview setting. The GenericTablePrintUtil is kept from the first page to the last and dropped once HasMorePages is false, so a second print starts fresh. In Dispose I also set towerId to null after deleting it, matching the filters cleanup in the other circling screens, so a second dispose cannot free it again.

Edge cases to watch: a tower with no performances, which should give an empty table and not throw; a ring whose bells are not 1..n, like a back six; a method id that no longer resolves, which is skipped when filling the selector; and Tower() falling back to an empty TowerData when the id is stale. The circled date is only shown for ringers who have circled, so it is always set.

A test should use a small sample. Six ringers each ring every bell of a six-bell tower once across six peals, and one more peal is rung on the back six of an eight. The test should pin down that each ringer appears once, with the date of the final peal as the circled date. The conducted filter should leave only the conductor. A method filter should narrow the performances counted. Double-click and printing can be checked through reflection on the form's handlers.